On the second-level station panel, the unit labels marked "5#" and "6#" are crossed. Clicking the label that reads "5#" toggles unit 6, and clicking "6#" toggles unit 5. The green/red colour on each of those two labels also shows the other unit's running state. Operators reading the panel therefore see and change the wrong pump. Each unit label should show the running state of the unit printed on it, and clicking it should toggle that same unit. Units 1 to 4 already behave correctly and should stay as they are.

Today the constructor wires the six labels in order. label1 through label6 go to 机组1标签_Click through 机组6标签_Click. Each handler calls Toggle_Gaoerji_UnitState with comboBox2.Text and a fixed index: 机组5标签_Click passes 4 and 机组6标签_Click passes 5. The colour refresh follows the same order. label5 reads UnitList[4]?.IsRunning and label6 reads UnitList[5]. That ordering assumes label5 is unit 5. On the form, though, label5 displays "6#" and label6 displays "5#". The label text is probably set in the designer, so the numbers the operator reads don't match the units the code touches.

I could change the designer text, or move the controls, so label5 reads "5#". That would shift the visual layout operators are used to, and it touches a file I would rather leave alone. The smaller fix keeps the handlers meaning what their names say: 机组5标签_Click stays index 4 and 机组6标签_Click stays index 5. I only change which label each handler is attached to. So label5 gets 机组6标签_Click and label6 gets 机组5标签_Click. In the colour refresh, label5 then reads UnitList[5] and label6 reads UnitList[4]. Both the click and the colour have to move together. If only one moves, clicking "5#" would toggle unit 5 but turn the "6#" label green.

I also update the doc comment on Toggle_Gaoerji_UnitState. It currently says the indices follow label1 to label6 in order, which would no longer be true. It should note that label5 reads "6#" and label6 reads "5#", so nobody later "fixes" the order back. Labels 1 to 4 keep both their handlers and their indices. The null-conditional chain is unchanged, so a missing slice or unit still shows red.

A test should check two things for the label showing "5#" (label6). Clicking it changes the running state of UnitList[4] only. After a refresh, its colour follows UnitList[4].IsRunning. The mirror case should check that label5 and UnitList[5] pair the same way.